The compute profile model classes, such as the create reply that carries data, warnings and errors, still refer to the bindings runtime under the vmware.vapi namespace. The rest of our bindings work is moving to renbelia.vapi. As long as these models point at the old namespace they cannot build against that runtime, and the whole compute profile API is stuck. Every model should compile and work against renbelia.vapi, with no remaining reference to vmware.vapi. Behaviour must not change: serialisation, validation, equality, hashing, string output and conversion should all work exactly as they do today.

ComputeProfilePostResponse is a thin wrapper around a backing StructValue. It implements IStaticStructure. It keeps data, warnings and errors in private fields and writes them into __origStructValue through BindingsUtil.ToDataValue whenever _GetDataValue is called. It hands _HasTypeNameOf, _ConvertTo, Equals, GetHashCode and ToString to BindingsUtil. It builds its empty struct from the name in StructDefinitions.computeProfilePostResponse. Every one of these runtime types is written with the full vmware.vapi prefix. The model's own namespace and StructDefinitions already sit under renbelia. So the vmware references are the only part still tied to the old runtime.

The cause is simple: the type names point at a namespace the runtime no longer uses. Nothing in the class's logic is wrong. What needs fixing is which assembly namespace it binds to. That holds for the base interface, the field and constructor parameter types, the return types of _GetType and _GetDataValue, the generic constraints on _HasTypeNameOf and _ConvertTo, and every static BindingsUtil call.

I could add a namespace alias at the top of each file so that vmware resolves to renbelia. That would leave the bodies untouched. But it keeps the old name alive as a quiet indirection, it has to be repeated in every file, and it hides the real dependency from anyone who searches for it. The code already uses fully qualified names throughout, so the consistent fix is to spell renbelia.vapi everywhere the code now says vmware.vapi. I keep the same fully qualified style and leave logic, comments and member order alone, so the change is purely a matter of names.

A few places need care even though nothing behavioural changes. The constraints on _HasTypeNameOf and _ConvertTo must name the same IStructure that the new IStaticStructure expects. Otherwise the interface implementation will no longer line up. The non-public constructor that takes a StructValue is probably called by the runtime when it wraps received replies. Its parameter type has to be exactly the renbelia StructValue, or that lookup will fail at run time rather than at compile time. The null check in that constructor, which throws NullReferenceException, stays as it is. The comment on _GetDataValue says the warnings and errors lists are serialised by reference, and that also stays true.

This class is not the only one affected. ComputeProfileFilter, ComputeProfileFilterFilter and ComputeProfileListResponse have the same shape and need the same rename, and so do the other model classes in this namespace. StructDefinitions, which builds the struct types these classes return, probably refers to the old runtime types as well and still needs a look. So does the project's reference to the bindings assembly. After the edit, a search for vmware.vapi across the solution should find nothing.

Tests should show that nothing observable moved. For a response with data, warnings and errors set, _GetDataValue should produce the same field values as before, and _Validate should pass. Two replies with equal contents should be equal and hash the same. ToString and _ConvertTo should round-trip. Wrapping a received StructValue through the runtime should still reach the internal constructor, and a null value should still throw NullReferenceException. A build-level check that no vmware.vapi references remain guards against any left behind.